The message-handling form's code is cluttered in ways that make it harder to read and that set off compiler warnings. The "SS" message branch declares several locals that are never used. Many catch blocks copy the caught exception into an oddly named throwaway variable, and some then pass that copy to the error log instead of the exception itself. I want this noise gone so that each handler plainly logs the exception it caught. Nothing about what gets logged, displayed or swallowed should change. This is a readability and warning cleanup only, with no change in behaviour.

The file has one pattern repeated in nearly every catch block. The handler calls ProjectData.SetProjectError(ex), then assigns ex to a local named __unusedException1__ (in one place __unusedException2__). Where the handler logs, it passes that local to mdlFunctions.AddErrorToLog along with the declaring type name, and then it calls ProjectData.ClearProjectError(). The local is only an alias for ex. Where it is used, it is read once. Where it is not used, as in the swallowing handlers around the inner loop and the VAT/CM reset block, it is a dead assignment. The name is misleading too: it says "unused" in the very places where it is used. I can't tell why it is called that.

At the top of the "SS" branch there are three more dead locals: splitedData initialised to null, strData initialised from Text, and a byte Row set to 0. None of them is read afterwards in that branch. The live variables beside them, secNum, strAlertSymbol, textColor and nRow, stay. The one to think about is strData, because its initialiser reads the form's Text property. A getter like that normally has no side effects, so dropping the read should be harmless. I'll still check that Text isn't overridden on this form with anything beyond returning the caption.

I'll make the handlers pass ex straight to AddErrorToLog and delete the alias. In the two handlers that only swallow, the alias just goes. I considered a broader tidy-up: removing the SetProjectError/ClearProjectError pair, or changing how the declaring type name is built through MethodInfo.GetCurrentMethod(). I'm leaving those alone. The ProjectData calls set and clear the error state that Err reflects, and something else in the project may read it. Changing that is a behaviour question, not a cleanup. The comment above the first handler already says a failure abandons the rest of the message and can leave a row partly redrawn, with the error only logged. That stays exactly as it is. This work is not the place to change error recovery.

I also want to keep the swallowing handlers swallowing. Each one still has its empty-bodied try/catch with the ProjectData bracket. The display formatting after the VAT/CM block, which writes tstxtVat, tstxtCM and the totals, still runs whether or not the try block threw. The one handler with a finally keeps it unchanged.

No other file needs to change. AddErrorToLog already takes the exception as its second argument, and ex has the same static type the alias had, so every call site still resolves to the same overload. The locals I'm removing are scoped to the "SS" branch and to individual catch blocks, so nothing outside them can refer to them. After editing I'll rebuild and confirm that the unused-variable warnings for this file are gone and no new ones appear.

Since behaviour shouldn't move, a test would pin down equivalence rather than anything new. Feed an "SS" message that makes the handling throw partway through, and check that AddErrorToLog gets the same exception instance with the same type-name string. Check that no exception escapes the handler, and that the error state is cleared afterwards. For the swallowing paths, force a failure inside the VAT/CM try. Confirm that the toolbar text boxes still show the formatted VAT, the CM and the zeroed totals, and that nothing is logged for that block.